2D element result extraction fails when the list of requested ids includes one with no element in the model: the null element is dereferenced and the whole extraction breaks. The 1D extraction already passes over such ids. The 2D path should do the same, returning results only for ids that exist, with the set's ids matching its rows.

Today the 2D loop walks every entry in Ids, adds each to the local ids list, and reads Model.Analysis.Elements[id] straight into e. Then it reaches e.NodeIndices, so an id with no element fails there. A comment even says that, unlike the 1D extraction, missing elements are not skipped here. The min/max pass further down also fetches e for every id without a null check. I will skip a null element at the top of each loop, before anything is added to ids, nd or results. That follows the 1D behaviour instead of, say, throwing a clearer error, because callers often pass id lists wider than the model.

Skipping alone is not enough. The constructor of ResultSet2dElements currently receives Ids, the caller's full list, rather than the local ids. Once rows are dropped, that would leave the id list out of step with nd and results, so I pass ids instead. A test should request ids 2 and 9 where only 2 exists, and assert that mIDs is exactly { 2 }. The existing von Mises and null-case checks should still hold.